The test files are full of internal job numbers such as J22–J26, J14, J15 and J9. They sit in the header comments, in the comment above each test and, in the shop tests, in the method names themselves, like J9_BuyWeapon. These numbers only make sense next to a work-tracking list that readers of the tests do not have. They leak into test output and make some headers wrong, for example a comment tagged "J19, J17". The tests should describe themselves by what they check, so that they read cleanly and can be maintained without that outside reference.

In this world test file the header calls it "World jobs J22-J26". Each test carries a comment such as "J22: the marker on the looked-at voxel…" or "J26: ObjectSaver keeps…". The behavioural description after the colon already says everything a reader needs. The job tag adds nothing except a pointer to a numbering scheme that lives outside the code. The same pattern runs through the room, battle and shop test files. The shop file goes further and bakes the tag into method names like J9_BuyWeapon and J9_ServiceBalanceDecides, so the numbers show up in test runner output too.

I'll strip the tags and keep the descriptions. The header becomes "World tests:" followed by the same list of areas, and each test comment just loses its "Jnn:" prefix. I don't want to renumber or restructure the tests, because the point is only to drop the external reference. Rewriting the descriptions would risk changing their meaning. Where a tag sat next to a class reference, as in the room file's "J14 (ServerPanel.InitDropdowns)" and "J15 (roomManager)", I keep the identifier itself, because it tells the reader which code the test covers.

Renaming the shop methods is the only part that is not purely cosmetic. Any filter, CI script or note that selects tests by name such as J9_BuyWeapon would stop matching, so those probably need a search across the project. There should be no collisions, since the plain names BuyWeapon and ServiceBalanceDecides sit within one class. No test behaviour changes, so no new assertions are needed. The existing suite should simply still build and pass with the renamed methods discovered under their new names.